The ship view has no way to know its hull outline or its theme, and the caller has no single entry point to place the ship from its server state. The view should keep the hull outline from the ship data in scene units for as long as it lives, so a map switch does not reload it. It should also take a ship state, place the ship, flag whether it is moving, and log what was rendered so the map, position, hull point count and theme can be checked.

Today the view already positions itself through SnapToDisplay and PushServerPos, and it interpolates against RenderDelayMs. It tracks whether it has a first sample through _has. But nothing stores the hull polygon, and callers have to choose between snapping and pushing themselves. I'll add a one-time setup that converts ShipData.body.polygon into a Vector2 array. The polygon is stored as [x, y] in world units around the centre, with y pointing down. So each point is scaled by SeaCoordinates.SCALE and y is negated, the same flip the scene uses. Entries that are null or have fewer than two values are skipped, not thrown on. A missing data, body or polygon leaves HullShape unset. The theme file is stored even then. I keep this separate from per-frame rendering so a map change does not rebuild it.

The render entry point returns on a null state. It copies isMoving, then snaps on the first call and pushes afterwards, so interpolation starts from a sensible sample. It logs a SHIP_RENDERED line with map id, rounded position, hull point count and theme ("-" if none). Tests should cover the y-flip and scaling, skipping of short points, the first-call snap against later pushes, and a null state.